Every print leaves an empty .tmp file behind in the user's temp folder, and these pile up over time. Only the temporary PDF is cleaned up. If the temp folder's path contains ".tmp" anywhere else, the PDF may end up under a wrong path. After a print, no temporary files should remain once cleanup has run.

Right now the print code calls Path.GetTempFileName(), which creates an empty .tmp file, then swaps ".tmp" for ".pdf" with a string Replace. Two things go wrong. The PDF is a different file, so the .tmp stays on disk forever. And Replace changes every ".tmp" in the path, not just the extension. The delayed cleanup runs on a background task 8 seconds later and deletes only the PDF. I'll use Path.ChangeExtension so only the extension changes. I'm keeping the .tmp file as long as the PDF exists, because it reserves the unique name. The same delayed task will delete the PDF and then the .tmp. Deleting the .tmp straight away, or switching to a random name, would give up that reservation. If the app closes before the delay runs, both files still stay.

The print test in ImpressoraServiceTests should pin this down. It snapshots the *.pdf files in the temp folder before printing and expects exactly one new PDF afterwards. It then polls both that PDF and its .tmp sibling for up to 150 × 100 ms. That gives the 8-second delay some margin, and the test asserts neither file exists at the end. Other tests that print to the temp folder at the same time could break the single-new-PDF assumption, so I need to check that.